The query that loads a product's bill-of-materials tree only works on SQL Server. It relies on a T-SQL table variable, a loop and `dbo.`-qualified tables, so it fails when the session's configured database is Firebird. Firebird installations need the same tree: every descendant of the given parent GUID, each with its dotted level number built from the parent's number plus its own sequence, joined to its inventory and structure rows, in a stable order.

Today the method fills `@t` procedurally and ends with `SELECT * FROM @t a`, left-joining `dbo.Inventory` on `cInvCode` and `dbo.ProductStructures` on `cpscode` and `iPId`. Firebird has no table variables or T-SQL loops in a plain statement. Porting the loop would mean an EXECUTE BLOCK or a stored procedure, which is more machinery to deploy. So when `GetcfgType` is "Firebird" I replace `strSql` with a single `with recursive` statement and keep the SQL Server path untouched. Firebird allows only simple recursive members and no aggregates inside them. I therefore split the work into three steps. First, walk `ProductStructures` from `iPId=@Guid` via `ChildGUID`, carrying the level and the parent's `AutoID`. Then, in a plain CTE, compute each row's sequence as a count of rows on the same level with `AutoID` at or below its own. Finally, recurse again to concatenate the parent id, a dot and that sequence.

That sequence is per level, not per parent. The code comment assumes the loop numbers the same way, but I still need to confirm that against the loop. Other things to watch: the id is cast to varchar(50), so very deep trees could overflow it. Cyclic data would recurse until Firebird's depth limit. I list columns explicitly instead of `a.*` and add `order by a.lvl, a.num`. I still need to check that `dal.SelectCommand` binds `@Guid` from `ht` on Firebird. A test should compare the ids and row order against SQL Server on a multi-level tree with siblings under different parents.